The section calculation class and the shear, fatigue and shear-buffer classes around it are noisy to read. Their XML doc comments run to several lines. They repeat formulas and section references that belong in the calculation notes. Every parameter carries a redundant ByVal, and declarations and loop counters spell out types and default values the compiler already supplies. I want these files brought to a terse modern VB.NET style: short one-line summaries, no ByVal, compact declarations and no narrating inline comments. The numerical behaviour of every routine must stay exactly as it is, because the ULS, SLS and fatigue checks depend on these results.

This class holds the shared section routines: gross properties through Integrate and Gross, the edge strip used by the stress block, bar centroid and bar count, the ULS bisection in ULSAs, the stress states StateI and StateII, anchorage length in Lbd, and the reinforcement lookup in AsCheck and Interp. The code works. The issue is bulk. The summaries restate formulas such as fbd = 2.25 η1 η2 fctd, point at "§4.x" of the notes and explain the sign conventions at length. Every parameter is declared ByVal, which is already the default in VB.NET. Locals repeat their type for every name in a Dim, some with explicit "= 0" or "= False", and every For loop repeats "As Integer".

My plan is a mechanical tidy with zero semantic change. I cut each summary to one line that keeps the units and the essential contract, for example "N axis below the centroid [m]: Mc = M + N·nexc" and "State II stresses [MPa, tension +]; False without equilibrium". I drop ByVal everywhere and keep ByRef, since that one carries meaning. Same-type fields and locals in one Dim share one As clause, as in "Public A, zc, I As Single" and "Dim nx, mx, g0, gx, xa, xb As Double". In VB.NET that form gives every name the trailing type, so nothing changes there. Loop counters use inference. The short explanatory comments inside StateII and ULSAs go too, because the summaries and the variable names now carry the meaning.

I could rewrite the formulas into the code or move the detailed docs into a separate remarks block. Both would keep the noise or the duplication, and the detail is already in the calculation notes. The other files in this pass get the same treatment, so the style stays consistent across the class family. One small exception is clsFatigue.DeltaFst, where a one-use local gets inlined.

The edge cases are all about defaults and inference. Removing "= 0" from "Dim sum As Double" in BarCentre, "= False" from found in StateII, and the initializers of best and hit in Interp is only safe because these are declared outside any loop. VB zero-initialises them on every call. I have to be careful not to strip an initializer from a Dim inside a loop body, because such a variable would keep its value from the previous iteration. The ones inside loops, such as xm, nj and z0, keep their assignments. Inference in "For Each p In New Double() {...}" and "For k = 0 To X.Count - 1" only gives Double and Integer when Option Infer is On. If it is Off, p becomes Object and the comparisons turn late-bound, or fail under Option Strict. I still need to check the project settings before relying on it.

Nothing else should need to change. Callers pass arguments the same way with or without ByVal, and all signatures, return types and the enumRebarStatusCode results stay the same. I still need a build to confirm that no caller used named arguments in a way these edits would affect. They shouldn't, because the parameter names stay the same.

Tests should show the numbers are untouched. Before and after, Gross on a flanged, haunched section should give the same A, zc and I. ULSAs should give the same AsT, As2 and xu across compressive and tensile N. StateII should give the same xn and stresses for the all-compressed, all-tension, cracked and no-equilibrium branches. BarCentre should give the same layer count and centroid for multi-layer bars. Interp should still return the larger value at a jump.